The billing jobs, starting with the data-usage/fair-use job, are moving onto the shared entity layer. But several entity classes there lack columns and relations those jobs read and write. Examples are speed reduction and bill-shock thresholds on service defaults and state, roaming MCCs and call/SMS counters on billing data, zone call/SMS prices, a roaming flag on usage, agreement items, service licences and roaming regions. The jobs cannot be written against these entities, and tests cannot seed the rows they need. The entities should expose these fields and relations with types that match the stored data.

The entity classes in this file all follow one pattern. Each scalar is a property backed by GetValue<T>() and SetValue(value). Each to-one relation is GetSingle<T> keyed by a foreign-key property name and value. Each to-many relation is GetMulti<T>. Because the getters take no column argument, the column is probably resolved from the member name. So any new property has to be spelled exactly like its column, even when the name looks odd, such as A_Party_Mcc or FourthDay. I keep those names as they are and don't tidy them.

The need comes from DataUsage. It is moving off MinetraService and its own class model onto UnitiService, so the Lantelin.Cloud.Lib.Job.Billing.Class import goes away. The job now reads SpeedReduction, BillShockSms, BillShockMinutes and BillShockMb from ServiceDefaultEntity. It fills BillShockReduceLimit and BillShockReduceLimitRequest on ServiceStateEntity. None of these exist on the entities today. The new data-usage and pricing tests also seed rows and read back fields the entities must carry. That includes service usage, whose Roaming flag is missing today.

I could keep a separate model in the job and map it by hand. But the job is already switching to the shared service, and a second model would drift from the schema. So I extend the entities in their existing style. Where a job needs related rows, I add navigation properties rather than making every caller query by key. AgreementEntity gets a list of AgreementItemEntity keyed on AgreementId. The list is called Product, which is an unclear name, but I keep it. ServiceEntity gets a License list of ServiceLicenseEntity and a CustomerLicense single. RoamingPlmn gets a RoamingRegion single, backed by a new RoamingRegionEntity. AgreementItemEntity and ServiceLicenseEntity are new classes too, alongside RoamingRegionEntity.

Types must match column nullability, and the same concept is not always nullable everywhere. BillShockSms, BillShockMinutes and BillShockMb are plain int on ServiceDefaultEntity but int? on ServiceStateEntity. On service defaults, SpeedReduction, BusinessData and AcceptableMaxLimit are nullable. The new Price, PriceCall and PriceSms on both zone price entities are non-nullable decimal, while the existing Value stays decimal?. Two columns are typed as enums: LicenseProduct on the item and licence rows, and ServiceType? on defaults and state. I still need to check that GetValue converts the stored representation into those enum types and does not throw on cast.

Some edge cases. CustomerLicense is keyed on User?.CustomerId. Without a user, or with a null CustomerId, the key is null, and how GetSingle handles a null key needs a look. The same goes for RoamingRegionId being nullable. Every navigation property also triggers a lookup when accessed, so jobs looping over many services should not touch them casually. Elsewhere, DataUsage still has to compile against these exact names. For example, the state's limit property is spelled BillshockLimit and needs a short cast from the product of the three int thresholds. The renamed CalculateFupUsage entry point and its callers also still need a look.

Tests should pin that each new field round-trips through the shared service's Save and Get with the right type and nullability, including the enum-typed ones. They should check that the navigation properties return the related rows, and null where the key is null. DataUsageTests and PricingTests, which seed agreements, billing data and price lists through these entities, should exercise the job paths end to end.